Changes that get queued while a flush of the component-model change queue is running are lost. The trailing clear wipes out anything that pumped events or fired dependencies add mid-flush. Those requests should survive and be handled on the next flush, so that no component updates are silently dropped.

Right now the flush iterates _changesQueue directly. Actions run during the loop can pump events and fire dependencies, and those add new entries to the same list. After the loop, the code calls _changesQueue.Clear() and then re-adds only badRequests. The old comment even admits that anything added during the flush is discarded by the Clear. Mutating a List while a foreach walks it is also risky: if an add lands mid-iteration, it probably throws.

I'll take a snapshot with ToArray, clear the queue before the loop, and iterate the snapshot. That way, additions made during processing stay in _changesQueue for the next flush. Failed requests still get appended afterwards through AddRange(badRequests), so they retry alongside the new ones. I'm not making the loop drain until empty, because a change that keeps re-queuing itself could then spin forever.

A test should queue a change whose processing enqueues another change. It should check that the second one is still present after the flush, and that a failing request is retried.